In CGenMsb, every call to AddValInt, AddValStr or AddKeyToken has to spell out the token or block type, even when callers almost always want an empty token or the usual square-bracket block. This makes call sites noisy and repetitive. The common case should be writable without restating these arguments.

Right now AddValInt and AddValStr require a pszToken argument. AddValStr already treats an empty token as "write a bare value line" and otherwise writes ".token value". AddKeyToken requires uTipoBloque, which callers probably pass as TPN_CORCHETE most of the time. Callers that want the plain form therefore pass "" or TPN_CORCHETE over and over. I could add separate overloads without the last argument. Optional parameters are simpler: TPN_CORCHETE is a usable default as long as it is a compile-time constant, and "" matches the existing empty-token branch. I still need to confirm that TPN_CORCHETE is a const and not a static field, or the default value will not compile.

Existing calls keep compiling unchanged, because the defaults only fill in when an argument is left out. Other call sites, including ones in other files, can drop the redundant arguments. I should also check that no overload with a matching shorter signature already exists, since it would clash with or shadow the defaulted form. A test should show that AddValStr(v) writes exactly what AddValStr(v, "") writes, and that AddKeyToken(t) matches AddKeyToken(t, TPN_CORCHETE).